The shortcuts dialog test opens the form modelessly and only checks that the "Fechar" button is wired as accept/cancel with a Cancel result. It never shows the dialog modally or clicks the button, so it does not prove that pressing Fechar actually closes the dialog. I want the test to exercise the real modal flow, confirming that Fechar closes the dialog with a Cancel result while the shortcuts and version text stay checked.

Right now the test calls form.Show() and reads the TextBoxes and labels directly. It asserts that the Fechar button is both CancelButton and AcceptButton and that its DialogResult is Cancel. That is a check on configuration, not on behaviour. The test name says "FecharCloses", yet nothing closes the form. The way the dialog is really used is ShowDialog, so I'd rather drive that path. Ui.Answer can run a callback against the dialog while it is modal. Inside the callback I capture the TextBox texts and Ui.Labels, then Ui.Click on "Fechar". After ShowDialog returns, I assert on the captured values and on the returned DialogResult.

This swaps the wiring asserts for an end-to-end one. If the button ever stops closing the dialog, the test hangs or returns the wrong result instead of passing quietly. The values have to go into locals that are declared outside the callback, because the asserts run after the modal loop ends. The expected key strings, the "Cartelas\nSangria\nTrocar Cores" label and "Versão 0.9.72" stay the same. The result has to equal DialogResult.Cancel.